Several bugs show up on the LCD display page around image thumbnails and style switching. Style 8 does not follow the mode it is given, so the wrong main object can be chosen. Picking a file in the image dialog writes it as the calendar background image right away, so a cancelled dialog still changes the saved background. In delete mode, built-in default images look deletable like user images. The thumbnail currently in use can also receive a delete handler. Apply could act on a placeholder thumbnail that is not in the list. Please fix these so the saved settings and the thumbnail list stay consistent.

In the style mapping, case 8 switches on the field _Mode while the rest of the routine works from its own inputs. The comment even says style 8 defers to _Mode. If _Mode is stale when this runs, the wrong branch is taken. I'll switch on the local mode value and update the comment to match. In the file-selection path, CalendarBGImageFile is written before conversion, next to ImageVideoFolder. Remembering the folder early is harmless and handy. But storing the file means a cancelled dialog still changes the background. So I'll keep only the folder write there. The file setting should probably be saved only once the choice is committed; that still needs a look.

For the thumbnail list in delete mode (i == 1), every item gets the RadioButton-LCD-LISTImageDelete style. Items whose Tag contains "Default_" are shipped images and should not look deletable. They get RadioButton-LCD-LISTImageDeleteNull instead. The branch that restyles existing items also needs RadioButton_Click_DeleteImg attached. I'll remove it and then add it, so entering delete mode more than once never stacks handlers. That is simpler than tracking whether it was already attached. Whether the delete handler itself ignores "Default_" tags needs checking, because the restyle alone only changes the look. When a thumbnail is built, the current selection (radioButtonOd == c) must not get the delete handler, so the condition also needs radioButtonOd != c. radioButtonNw starts as a new RadioButton that belongs to no list. Starting it as null makes "nothing pending" explicit. Every place that reads it then needs a null check, and I'll go through them.

Tests should check that style 8 with each mode picks the expected object whatever _Mode holds. A cancelled dialog must leave CalendarBGImageFile unchanged. Default items must get the Null delete style. Toggling delete mode twice should fire the handler once per click. The selected item must get no delete handler when built. Apply with nothing chosen must not throw.